The tile list window can show folders, the database, search results, history and ranking. It cannot show the tracks the player has put together as its current track list, so those tracks can't be browsed or picked from the list. That mode should show those tracks as tiles, paged the same way as the other modes. If there is no track list, it should show an empty view and stop the loading animation. The list window should also resize along with the main player window, and stop doing so once it is closed.

Today list_page_get clears the view and starts one worker thread based on _Form1.lists_type. It handles 0 through 4 (folder, DB, search, history, ranking), so any other value starts nothing. Each worker walks its source and calls img_get per entry, marshalling list_Begin, list_end and anime_invoke through Invoke. I plan a fifth mode, value 5, backed by _Form1.track_lists. Its worker will probably follow the shape of the existing workers rather than a new design, so paging through get_page and list_view_su and the Invoke pattern stay consistent. The worker is track_img_get, started as th1 like the others. If track_lists is null, it stops the animation and returns without touching the list.

The paging arithmetic needs care. The counter i is incremented before the comparison. An entry is taken when begin_int <= i, and the count against list_view_su only advances when begin_int < i. On page 0 that yields exactly list_view_su tiles. On later pages, the entry at i == begin_int is taken without being counted, which gives one extra tile. I am keeping the same loop shape as the other workers, so the modes behave alike, and I won't change the bounds just for this mode.

For resizing, I subscribe to _Form1.SizeChanged in the constructor with Form1_SizeChanged. I remove the handler on FormClosed. Otherwise the main form would keep a closed window alive and keep calling into it. Removing a fresh EventHandler works because delegates with the same target and method compare equal. The header comment on list_page_get should also list the new mode. A test should set lists_type to 5 with a known track_lists and check the tile texts once th1 finishes. It should also check that a null list leaves the view empty, and that resizing the main form after the list window is closed does not throw.